Three problems in the station's main form need fixing. First, in the patient list view the toolbar stays entirely disabled even when patients are listed, so staff cannot reach settings, locate, or start and stop blood pressure from there. Second, a patient's alarm strip severity can be too low: a red SpO2 alarm while heart rate is in range is not counted. Third, the EtCO2 button can refuse to open its dialog, or open a second copy, because it does not follow the dialog's real state. Each of these should behave correctly.

The toolbar-refresh code counts the non-null patients shown in the current panel, and when the count is zero it disables every command button. There is a case for the limited vital panel, but nothing for `PatientListPanel`, so in list view the count stays zero and everything is greyed out. The list shows every active patient, so for that panel I can take the count as `_patientContainer.GetAllActivePatient().Length`. The per-command logic later in that method probably still decides which buttons apply in list view. A test in list view with one monitor should expect settings, locate, take and stop to be enabled, and config, GCS and temp to stay disabled. That combination depends on the rest of the enable logic, so I still need to check it.

The severity bug is a copy-paste error. In both patient-update loops, the `j` one and the `h` one, the checks for `alarmCriticality`, `tempAlarmCriticality` and `otherCriticality` use `criticality <= 3` as their upper bound instead of their own value. When the main criticality is 0 the bound happens to pass. When it is out of range, for example above 3, a valid red from another source is dropped. Each check should bound its own value. I'll fix both loops the same way. A test with SpO2 at 80 and HR at 75 should give `max_alarm_severity` 3.

For EtCO2, the handler currently tests `_canOpenDialog` instead of the dialog itself. If that flag gets out of step with the real dialog, the button either stays dead or the check lets a second dialog open. I'll test `_currentDialog == null || _currentDialog.IsDisposed`, which I assume matches how the other dialog buttons guard. I'll still set `_canOpenDialog = false` so the rest of the form keeps its view of the flag. The Etco2Frm title also wrongly reads "Respiratory Rate" and should become "EtCO2".

Related work elsewhere: clicking the list's blank trailing header passes an index past the fifteen subitems into `Compare`. `SortColumn` should ignore that click. A test should sort every column both ways and click the blank header without an exception.